The core integration verifier still carries a "P1" phase label in its class name and in the name of the executable copy it makes. That label no longer means anything, and it makes the verifier look tied to a finished milestone. Drop it so the verifier reads as the general core check. The verification exit codes and behaviour stay the same.

Today, when started with the verification flag, App's startup handler checks for exactly two arguments and asks CoreP1IntegrationVerifier whether the report path is permitted. If both hold, it runs the verifier synchronously and shuts down with its exit code. Otherwise it shuts down with 64. The verifier also copies the running executable to "FreeAppLock-Core-P1.exe" inside its run folder for the policy checks. The "P1" in both names is just a leftover phase tag.

This is a pure rename. The class becomes CoreIntegrationVerifier and the copied file becomes "FreeAppLock-Core.exe". The exit-code logic, including the short-circuit that keeps the verifier from running on a bad argument count, stays as it is. The class is internal, so the callers to update are probably App and VerifierTests. I should still search for any scripts or docs that mention the old executable name. The existing tests should keep holding: 0 for a valid report under the QA root, and 64 for a path outside it, an existing file or a .txt report. They just need to use the new class name.